Three faults in the lot-recording screen need fixing. When the Belvebex environment isn't active, the screen shows the warning and then carries on anyway. The duplicate-lot check gives false "Lotes repetidos" warnings, or misses real duplicates, when one lot code is contained in another or has regex-special characters. A failed save leaves the database transaction and connection open. Each case should fail cleanly.

At startup, when filialAmbiente is empty, the code shows "O programa Belvebex não está ativo!" and then keeps going. It reaches the Convert.ToInt32 calls on company, branch and user, which throw on non-numeric input. Returning right after the message fixes that. In the save loop, every lot is appended to psglote followed by a comma. The count uses Regex.Matches on the lot plus a comma. That treats the lot code as a regex pattern, so characters like "." or "+" break it. It also matches inside a longer lot, so "12," matches within "112,". I prefer splitting psglote on commas and counting entries exactly equal to Convert.ToString of the row's lot. Regex.Escape would fix the pattern but not the substring match. The Count extension needs System.Linq to be imported.

In the catch around the inserts, an exception currently only shows a message. I'll roll back trans when its Connection is still non-null, since it is null after commit or rollback. A finally block will dispose Conn. Tests should check that "12" and "112" both pass, that a repeated "A.1" is rejected, and that a failing insert leaves no partial rows.